When patient statistics are asked for with the missing-date-of-birth rule set to use the first test date, a patient with no birth date is dated by the earliest test in the whole database, not by their own earliest test. As a result, such patients drop out of, or wrongly land in, a reporting period whenever any other patient was tested at a different time. Each patient without a birth date should be placed by their own first audiology test, with the existing fallbacks left as they are, so that the period counts match what screeners expect.

The patient statistics query builds a COALESCE over the contact's DateOfBirth and then a scalar subquery taking the TOP 1 TestDate from the audiology test information table ordered ascending. That subquery has no WHERE clause, so it returns the earliest test of any patient in the table. For every patient without a birth date it resolves to the same global date. In one branch the contact's Created date comes after it as a fallback. In the other branch the subquery is the only fallback. Either way the fallback is wrong once more than one patient has tests.

The fix is to correlate the subquery to the outer row. I add a filter so the test's PatientId equals the PatientId on the patient–contact association alias already used in the outer query. I considered restructuring this as a join with a grouped MIN, but the correlated TOP 1 keeps the rest of the SQL building untouched and stays close to the current ORDER BY form. The same edit is needed in both places the subquery appears. After the fix, a patient with no tests at all gets NULL from the subquery. In the branch that also has Created, that falls through to Created, which is reasonable. The subquery-only branch presumably just excludes such a patient, and I leave that as it is.

For the test, the helpers need to allow a null birth date and an explicit test date. AddPatient therefore takes a nullable DateTime, and AddTeoaeTest gets an optional test date that defaults to the current one day after Birth. The scenario needs two patients. One has no birth date and a pass one day after Birth. The other was born a year earlier and was tested a year earlier, so it holds the globally earliest test. After evaluating both, I query from Birth to two days later with MissingDoBRuleType.UseFirstTestDate. The patient without a birth date should then count once in TeoaePassNullPatients. Under the uncorrelated query that patient would probably be dated a year back and fall out of the range.

One thing to confirm is that the association alias actually exists in the scope where this subquery is appended.